The notification emails sent when a debt is registered are built by dropping raw text into an HTML template. When a document number, provider name, laboratory, description or subtype name contains characters such as &, < or >, the email shows broken or missing text because those characters are read as markup. A document like "F&1" or a subtype like "revista <mensual>" should appear in the email exactly as typed. The same applies to the other generated emails, such as cancelled invoices and promotions. Tests should prove that each of these values reaches the email intact.

Right now the confirmation and error emails for incoming debts are made by calling Replace on a template for each placeholder: $tipo, $subtipo, $codigo_registro, $referencia, $proveedor, $laboratorio, $descripcion and, in the error path, $error. The values come straight from the request or from the VTA_CDP_DeudasProveedores view. Nothing escapes them, so a reference of "F&1" or a subtype of "revista <mensual>" goes into a table cell as live markup. The mail client then swallows the angle brackets or misreads the ampersand.

The fix is to pass each text value through HttpUtility.HtmlEncode at the point where it is put into the template. I do this per placeholder, not on the finished string, because the template itself is HTML and must stay markup. $valor I leave as it is, since it is a number turned into a string. For $subtipo the order matters. The name is uppercased first and then encoded. If I encoded first and then called ToUpper, "&lt;" would become "&LT;", which is not the entity I want. The IngresarDeuda and IngresarDeudaAuspicio services both need this. So do the email generator methods such as setFacturaAnulada and setDeudaPromocion, which build rows from model fields. Any other service that fills these templates probably needs the same treatment, and I still have to check for them.

In this test file I want the inputs to carry the awkward characters. The cdp IngresarDeuda test sends the document number as "F&amp;1" inside the SOAP body. XML parsing turns that into "F&1", so the service sees a real ampersand. The stored mail should then contain "<td>F&amp;1</td>". The same call is sent a second time to check the duplicate-document rejection. So the escaped number must not change how duplicates are detected, and the existing error message check stays as it is.

For the auspicio test, the subtype row is inserted as "revista <mensual>". The mail is then expected to contain "REVISTA &lt;MENSUAL&gt;". That one assertion pins down both the uppercasing and the encoding order. The other tests' existing assertions on code, provider and amount should keep passing unchanged, which shows that plain values without special characters come through as before.